The cost summary in the work order view model uses `tmp`-prefixed locals (`tmpStaffCost`, `tmpMaterialCost`) that read like scratch values rather than the real totals. As part of a naming cleanup across the view models, these should get names that plainly say what they hold, with no change in behaviour.

The method returns early when `WorkOrder` is null. Otherwise it adds up `worker.TotalCost` across `WorkOrder.Workers` and `material.Cost` across `WorkOrder.Materials`, then formats `StaffCost`, `MaterialCost` and `TotalCost` as "$ " followed by the amount with the `#,0.00` pattern, showing any value at or below zero as 0. The `tmp` prefix hides that these locals are the real per-category sums the display is built from. I'll rename them to `staffCost` and `materialCost`, which matches the existing `totalCost` local next to them. Nothing else in the method changes.

One point to watch: `StaffCost` and `MaterialCost` are also property names on the view model. The new locals differ only in their first letter, so every read and update of a sum has to use the lowercase local and every formatted assignment the property. A test should fix the formatted output for a work order with positive costs, one with no workers or materials, and one with a negative sum, which should show "$ 0.00". That confirms the rename changes no visible result.